The map view's intercom button no longer compiles. The voice-talk start and stop calls now return a success flag instead of an integer, and this form still stores their results as integers. The map view needs to build again so talk-back can be toggled on and off.

In the preview click handling on the map, the code toggles talk-back on Pv1. If isVoice is false, it calls Altato_Client_Para.Altato_StartVoiceTalk with the login handle, the camera id and the device type from GetDevTypeByChOid. Otherwise it calls Altato_StopVoiceTalk. Each result goes into an Int32 local named val, and then the handler flips isVoice and swaps the voiceOpen and voiceClose images. Both wrappers now return bool, so assigning to Int32 fails to compile. I plan to retype val as bool at both call sites. Converting the value back to an integer would only hide what the wrappers now mean.

val is never read, so behaviour stays as it is. The flag and icon still change even when the call fails. Gating the UI on val would be a separate decision, so I'm leaving it alone. Other callers of these two wrappers probably need the same fix, and that still needs a look. A test should check that clicking the button twice toggles isVoice and the image both ways.